The card level cap (14) and the lineup size (12) are written out as bare numbers in several UI controllers: collection tiles, lineup cards, the collection overlay, the lineup counter and drag selection. Changing either limit now means hunting down every copy, and missing one leaves the screens disagreeing. Each limit should be defined once and every screen should follow it.

In CollectionCardController the literal 14 shows up five times. When filling a tile, `data.level >= 14` marks the card completed, fills the progress bar and prints "Level 14" by appending the literal, then returns before the rarity and unowned handling. The click handler opens the info overlay instead of selecting for upgrade when `data.counter < data.neededToUpgrade || data.level >= 14`. The refresh path repeats the completed branch and also calls `cardUI.Init(cd, false, false)`. I'll send every one of these, the printed level number included, through a single `Config.MAX_LEVEL_CARDS`, so the label always matches the threshold. I'm choosing a shared config constant over a private const in each class because the same cap lives in LineupCardController and CollectionOverlayController, and the lineup size of 12 lives in LineupCardController, LineupController's "/12" counter and SelectionCardController's drag guard. That size becomes `Config.NUM_PLAYERS_IN_LINE_UP`.

The comparisons have to stay exactly as they are. Most use >= or <, but LineupCardController checks `data.level != 14`. I'll keep that operator and only swap in the constant, because changing it to < would alter behaviour. A test should pin down that a card at the cap shows the completed text, a full bar and "Level" followed by the cap, and never offers upgrade. A card one level below with enough copies should still get the level-up button. The lineup should stop accepting drags and show the count against the new constant.